In the 2023_07 migration version objects, an axis object loses its axis type when it is cloned, and two axes with different axis types still compare as equal. Migrated projects can silently drop or ignore the axis type. Clone and equality should both respect it.

The class already has an AxisType property. Its Clone method builds a new instance by copying ItemId, ControlMethod, Performance, FunctionModules and SamplingTime, but not AxisType. The copy therefore keeps the property's default, probably whatever the constructor or initializer sets. The Equals overload compares the same set of members, so it also ignores AxisType. Any migration step that clones an axis or checks whether it changed would lose or miss the axis type.

The fix is to add AxisType to the clone initializer, next to Performance, and to the Equals chain, as a direct == comparison like the other simple members. AxisType is probably an enum or a value, so plain assignment is enough and no deep copy is needed. I also need to check GetHashCode, if the class overrides it, so that it stays consistent with Equals. Tests should pin down two things: a clone keeps a non-default AxisType, and two axes that differ only in AxisType are not equal.